The UI waits for backend tasks (fetching an email, listing a source's emails, listing Gmail labels) in three separate places, each with its own polling loop, and they don't agree. The Gmail label dialog polls once a second and gives up after a fixed number of tries, while the other two poll faster and wait until the task ends. I'd like every screen to wait for a backend task the same way, and to report an errored task's message the same way. The label dialog should keep its "The labels could not be retrieved:" prefix. Future fixes to waiting should then only need to be made once.

Right now the email list in the sources tab has a private static generic WaitFor. It sleeps 200 ms, fetches the task result, and loops while the status is Queued, Enqueued or Running. It then throws the error message if the status is Errored. The email getter in the Tabs namespace does the same thing inline for TaskResultOfEmail. The Gmail labels dialog has its own loop that sleeps 1000 ms and stops after 30 retries. It throws "The labels could not be retrieved: " plus the error message for any status other than Finished. So there are three copies of one idea, and they have already drifted apart.

I'll move the generic WaitFor into a public static helper in the EmailParserUI.Tabs namespace. Both the Sources classes and the email getter can reach it there without extra usings. Each caller still passes its own begin call, result getter, status selector and error selector. That keeps the helper independent of the individual TaskResultOf types. It also lets the label dialog keep its message prefix inside the error lambda. I prefer this to making the list view's private method internal, because the Gmail dialog and the email getter live in different classes. Once the loops are gone, the list view and the label dialog no longer need the Thread and TaskStatus alias usings.

The label dialog's behaviour changes, and I accept that on purpose. It now polls every 200 ms with no retry cap, so a slow label listing is no longer cut off. It would previously have thrown after 30 retries even while the task was still running. The dialog also now throws only on Errored. If TaskStatus has other ending values besides Finished and Errored, those would pass through with a possibly empty result, so I need to check the enum. A unit test should feed WaitFor a fake getter that returns Queued, then Running, then Finished, and check that it returns the last result. A second case should check that Errored throws the mapped message, including the labels prefix.